The private method that turns parsed path tokens into the bezier path in the Mac image code is named `genarateTokens`. The name is misspelled, and it describes the wrong action, because the method does not produce tokens: it builds the path that is later filled and stroked. Several comments point readers to this misleading name. The method and every reference to it should be renamed so the name matches what the method does, and no behaviour should change.

`GetNSImageForVector` calls `parseData`, which returns the tokens and also sets `localTokensCount`. Inside `LockFocus` it then calls `genarateTokens(inTokens)`. That method starts a fresh path, resets so the first relative command is measured from (0,0), and fills the `bezier` field, which the later fill and stroke read. So the name is wrong in two ways. It misspells "generate", and it says the method produces tokens when it consumes them and produces a path. I'm choosing `generateBezierPath` because it names the output, the bezier field, and keeps the existing lower-camel style used for `parseData`. I'm not moving to PascalCase, because that would make this method differ from its neighbours.

The method is non-public, and no other code file changes alongside this one, so the rename touches the declaration and the single call site in `GetNSImageForVector`. The comments also need updating. Three of them use the old name: the one about `localTokensCount` near the call, the one in the parsing loop about the count kept in the field, and the summary on `commandSet`. It's probably worth a quick project-wide search to be sure nothing else, such as a reflection string, uses the old spelling. No test is really needed beyond the build passing and an existing vector still rendering the same, because the rename does not change behaviour.